The segment-type class keeps every code twice: once in its nested Enum and once as a hand-typed number in each static value such as PodaniRdpn1 or DZDPN_Pozadavek. A comment warns that the two must match, because converting from the Enum goes through the short value and FindByValue. Nothing enforces this, so a new or renumbered member can silently resolve to the wrong static value or to none. Each static value should take its code straight from the Enum member of the same name, so the two cannot drift. Behaviour and texts must stay the same.

Today each static GRpnctsnEnum field is built from a GRpnctsnDto with typ_segmentu written as a literal: 0 for Neurceno, 1 to 8 for the B2B Podani values, 50 and 51 for the CSSZ ones, 100 to 105 for the ČSSZ messages and 200 to 210 for the DZDPN group. The nested Enum, declared as short, carries the same codes under the same names. The summary comment on Enum says the numbers must agree with the static values, because a conversion from Enum casts to short and looks the value up with FindByValue. Only that comment keeps the two sets of numbers in line.

The problem is that the duplication is silent. If someone adds a member to Enum and types a different number in the static value, or renumbers one side only, nothing fails to compile. The conversion simply finds another row or nothing, and that shows up much later as a wrong typ_segmentu_txt or a failed lookup. I want the Enum to be the one place that holds each code. Each static value should read it with a cast, typ_segmentu = (short)Enum.PodaniRdpn1 and so on.

I prefer this to the alternatives. A unit test that compares the two lists still leaves the numbers written twice and only catches drift after the fact. Dropping the static fields and building values from the Enum at runtime would change a public surface that callers probably use by name. The cast is a compile-time constant, so it does not depend on the order of static initialisation, and the DTO is still passed through the implicit conversion, so Meta stays set and ToString keeps returning typ_segmentu_txt. The texts stay exactly as they are. Before I switch, I need to check that every current literal equals its Enum member. Where one does not, the switch would quietly change a stored code, and I would rather find that now.

RucniUprava is the exception. Its own comment says that code 10 has no member in Enum and can be reached only through that field or a direct number, so it keeps its literal. Adding an Enum member for it would change what conversion from Enum can reach, and that is not what this task is about. I also reword the comment on Enum so it describes the new direction: each static value takes its typ_segmentu from the member of the same name. The old wording asked a person to keep the numbers in sync.

While I am in the file, I drop the using of Telvovio.Ehpn.Interface.Logic. The file already declares that namespace, so the using does nothing. In a related class, GRpncsznEnum spells out fully qualified type names in its GEnum base arguments. Shortening them there is the same kind of tidy-up and does not touch behaviour. Other code that switches on raw typ_segmentu numbers probably still deserves a look, but it is outside this change.

A test should go through every member of Enum, convert it, and check the result. The result should be the static field of the same name, with the same typ_segmentu and typ_segmentu_txt. The test should also check that RucniUprava still carries 10 and that no Enum member converts to it. That guards the mapping itself rather than any particular number, so it keeps working as members are added.